Variable names around the Softune ABS loading code are confusing. The parsed-file object is called `iscSoftAbsScanner` even though it isn't a scanner, and elsewhere the byte scanner is called `signal`. Names should say what each object is, so readers don't have to guess when tracing how ABS files are loaded.

In the file-loading branch marked for Softune ABS support, a BinaryScanner is built from the file's bytes and wrapped in a SoftuneAbsParse.SoftuneAbsFile. That wrapper is held in `iscSoftAbsScanner`. The "isc" prefix is unclear, and "Scanner" suggests it is the BinaryScanner. The code calls `IsSoftuneAbsFile()` on it and then `LoadAbsFile()` to fill `modules`. I'll rename it `softuneAbsFile` to match its type. I'm not extracting a helper or changing the control flow, because the only problem is readability.

In the SoftuneAbsParse namespace there is a similar spot where the BinaryScanner is called `signal` and passed to `new SoftuneAbsFile(...)`. Renaming it `scanner` makes both call sites read the same way. These are local variables, so nothing outside their methods refers to them. I should still search for other uses of the old names in the other touched files. Behaviour stays the same, so the existing load tests only need to keep passing.